In the LicenseManagerExample, the "renew" argument replaces the license no matter where it came from. That includes a License.lic placed next to the program. Only a license kept in the user settings should be replaced. A license file shipped beside the executable should stay as it is, and the example's description should say so.

Right now Main calls manager.InitializeLicense() and returns 1 if that fails. If the second argument is "renew", it then calls manager.RenewLicense() unconditionally before ShowProductLicenseInfo. The summary comment only says that "renew" replaces the license first. A License.lic beside the program is probably put there deliberately, by an installer or an administrator. Renewing it from the example would overwrite or shadow something the user does not own. So I gate the renew call on manager.LicenseScope being ProductLicenseScope.User.

I prefer this over teaching RenewLicense itself to refuse, because the restriction is about this example's behaviour. Other callers of the manager may rely on the current semantics, which still need a look. In the file case, "renew" is then silently ignored and the existing license is still shown. I update the doc comment to state this.

A check should pin down two things. With "renew" and a user-scope license, the license is replaced. With a License.lic next to the program, that file is left untouched.